The ArcScene "view" commands still name their windows by the old prefixed form identifiers (ecvfCharts and the like), which the form enumeration is dropping. The Charts command, like its siblings, must keep toggling its window and showing its checked state correctly under the new names.

Today ViewChartsCmd gets the forms manager from SceneExtension and asks IsFormVisible(ecv_Form.ecvfCharts). It hides the form if it is visible and shows it otherwise. Its Checked property reports the same visibility call. The toggle logic is fine. The only problem is the identifier: the enumeration's members are being renamed to plain names, so this must become ecv_Form.Charts in all four places. I am not keeping obsolete aliases for the old names, because that would leave two names for each window and let callers drift.

The same rename runs through the Reports, Indicators and Alerts commands. The assumptions command is not a simple prefix drop: ecvfMarginals becomes AssumptionControl, so I need to map it carefully. I also still need to check whether the enum values stay the same as before, in case anything persists them. A test should pin down three things for the Charts command: a click shows the window when it is hidden, a click hides it when it is shown, and Checked follows the real visibility of the charts window rather than some other one.